The hand-evaluation code in `RoundManager` is hard to read and maintain. `returnStrength` and `returnTopStrength` use local names that say little or mislead: the returned strength array is called `straightcheck`, the card ranks are `revalues`, the pair and triple flags are `check22`, `check22_TRUE` and `check3check2`, and the kicker list is `tempo`. Anyone checking the poker ranking logic has to work out what each variable means first. Please give these locals names that describe their role. Scoring results must stay exactly the same for every hand.

`returnStrength` takes five card indices. It turns each into a rank from 0 to 12, counts suits and repeated ranks, and builds an array of six ints. Slot 0 is the hand category, from 1 for high card to 10 for royal flush, and the later slots hold tie-break values. `returnTopStrength` does the same for a three-card zone and returns four ints. The logic works, but the names hide what it does. `straightcheck` is the whole result, not a straight test. `revalues` is the list of raw ranks that gets sorted. `check4` is the largest count of any one rank. `check22` means "a pair has been seen", `check22_TRUE` means "two pairs", and `check3check2` means "three of a kind". `tempo` collects the kickers for a one-pair hand. Even the comments refer to these names, so reading the category ladder means keeping a private glossary in my head.

This is purely a renaming. I will use `strength` for the result array in both methods, so the two evaluators read alike. The others become `ranks`, `mostOfAKind`, `pairFound`, `twoPairs`, `threeOfKind` and `kickers`. I will keep `fullHouse`, `checkFlush`, `seqCheck`, `rankcheck` and `suitCount` as they are. They are either already clear or are not the main source of confusion, and keeping the rename narrow makes it easier to confirm that nothing else moved. I could go further and split the function into helpers, or restructure the rank-count loop. That would mix a behavioral risk into what should be a mechanical change, so I am not doing it here.

Every use has to be updated, not just the declarations. That covers the suit/rank parsing branches that write `ranks[j]`, the sort and the straight-detection loop, and the ace-high straight check. It also covers each category branch that fills `strength[1..5]`, the ace-to-13 remapping loops in the flush and high-card branches, and the final `return`. The explanatory comment above the category ladder mentions `check4` and `check22_TRUE`, so it should use the new names too. Otherwise it will point at variables that no longer exist. In `returnTopStrength` only the result array is renamed. `match2`, `match3` and `matchNum` already read reasonably.

I need to check that the new names do not clash with anything already in scope in these methods. `strength`, `ranks` and `kickers` do not collide with the other locals such as `tempCard`, `myHand`, `iter` or `seqCount`. If the class has fields with these names, the locals would shadow them quietly, so I should confirm no member uses them. All of these are locals inside the two methods, so the public signatures and return types stay the same, and callers of `returnStrength` and `returnTopStrength` should need no change.

The main risk in a rename this wide is a missed or mistyped occurrence. That is most likely in the spots where an index or comparison sits next to the name, such as the three-of-a-kind branch comparing `rankcheck[i,0]` against `strength[2]`, or the two-pair branch moving `strength[1]` into `strength[2]`. I will go through each branch and confirm that every former `straightcheck` now reads `strength` and every former `revalues` now reads `ranks`. I will not touch any index, bound or condition.

A test should show that behavior did not change. It should run a fixed set of hands through `returnStrength`, covering high card, one pair, two pairs, three of a kind, a straight including the ace-low and ace-high cases, a flush, a full house, four of a kind, a straight flush and a royal flush. It should compare each result array element by element with the values the current code produces. A similar check for `returnTopStrength` should cover a triple, a pair with a kicker and three unmatched cards.